The park test only checks the lobby's underlying data list, the player counts 0 and 1, and then enters through the quick-enter message. It never looks at what the player actually sees. Nothing covers the rows rendered in the lobby list, clicking a single room's row to enter it, or typing a room number that doesn't exist. The test should check the visible rows, names and "n/20" counts. It should show that an unknown number gives the "house not found" tip and that a row click enters that room. Quick enter should still be covered, on a second visit.

Right now the test goes to the park through the street and waits until `ParkLobbyUI.ins.houseDataList` has two entries. It then compares their `curNumber` values with 0 and 1 and sends `QuickEnterPark` to the lobby. That only proves the data arrived. It doesn't prove the wrap content drew one row per room with a correct label. It also never tries the other two ways into a room: the number input with its submit button, and clicking a row.

I want the first entry to go through what a player sees. I'll gather the `ParkLobbyHouseAttr` cells under the lobby's `wrapContent` using the `ShopTests.Cells` and `ShopTests.Part` helpers, and keep only the active ones, because a wrap content probably holds inactive pooled cells. For each row I combine `mData.name` with the `houseNumber` label text. I expect "Park 1 0/20" and "Park 2 1/20". That checks both the order and the capacity formatting.

Next, the not-found path. I'll set `parkNumberInput` to "7", click `SubmitParkNum`, and expect `PlayerSteps.ClickTipOK()` to return `LocalLang.HOUSE_NOT_FOUND`. I'm assuming the lobby looks the number up only among rooms it lists. To do this the file needs the `Com.Zalsafen.Common.UI` namespace for `LocalLang`. After that I'll notify `OnClick` on the second row's game object, so the room is entered the way a tap would do it. It is room 2, the one holding the other player, so the existing checks still hold: pets seen both ways, facility, firework, leaving.

Quick enter still needs to be covered. Rather than dropping it, I'll add a second visit after the player goes back to the street and the peer has seen the player's leave command ("cmd":"5"). Go to the park again, wait for the two rooms, send `QuickEnterPark`, and wait until `Park.ins.userDogsDic` holds the other user's id. That works as proof of landing in the fullest room, room 2, because only that room has the other player. Then go back to the street and wait for `Park.ins` to be null before the peer disconnects and the level is restored.

One edge case: on the second visit the other player must still be in room 2. That depends on the peer still being connected, and `peer.sfs.Disconnect()` only runs after this block, so the order is right. The header comment also needs to mention that a room's row enters it. What the test pins down is the rendered rows, the not-found tip, entry by row click, and quick entry into the fullest room.